When two labels are diffed and the newer one is selected first, the diff window should still compare from the older label's changeset to the newer one. Its title should name both labels in that order, and it should show the newer label's comment. Otherwise the comparison and its header come out backwards or misleading, depending on selection order.

DiffWindowParametersBuilder.Build takes the workspace, the repspec and a list of optional markers, and turns them into Source, Destination, Title and Comment for the diff window. For two labels, the outcome probably depends on which label comes in which argument slot, so a selection that starts with the newer label can produce an inverted diff. What I want pinned down is ordering by changeset age. The source is the older label's changeset and the destination is the newer one's, wherever each was passed. The title uses the ChangesetsDiffWindowTitle localized string with "lb:" names, and the comment comes from the newer label.

I'm adding a test alongside the existing ones, reusing the Checkin helper. It creates two changesets. It labels the first "v1" with an empty comment and the second "v2" with "second release", then calls Build with the newer label before the older. The assertions cover the ChangesetId on each side, the exact formatted title, and the comment. Giving the older label an empty comment and the newer one a distinct comment makes it clear whose comment is taken. The builder code itself still needs a look to confirm it orders by changeset rather than by argument position.